Once a new player opens the navigation dungeon chest, they receive the katana, which ends the tutorial. The game then stays where it is instead of going back to the lobby. The equipment tutorial should start there next. Without the lobby, onboarding stalls. The onboarding test should cover this step.

Right now `GetKatana` in ServerController sends the "GetKatana" request with an empty success callback. After the navigation chest gives the katana, nothing moves the player on. I want the success callback to call `PermanentCanvasController.instance.LoadLobbyScene()`. Loading the lobby from the callback means the scene only changes after the server confirms the katana. Loading it straight from the chest click would run before the server responds. I expect the lobby then moves onboarding to `EquipmentTutorial` and opens its first conversation, but I still need to confirm that in the lobby onboarding code.

I'll extend the existing onboarding test past `NavigationDungeon`. It marks rooms 0 to 2 clean and sets `currentRoomId` to 2, then swipes to reach the chest. It waits for a `Chest` to exist and sends `OnMouseDown` to it. The test then waits up to 600 frames for `OBState` to become `EquipmentTutorial`. It should pin down that the server's funnel order reaches 9 and that the NDC text reads "Conversation1_Equipment" after a short settle.